The parser is moving to ask resource lookups in terms of statuses, actions and territories. The buff name table still answers only buff-name requests, so status-name lookups cannot be served by it. It should answer status-name requests with the same names it already gives for buffs.

BuffList loads a sorted ID-to-name table and exposes it only through IBuffList's GetBuffNameByID. On a settings change it rebuilds the table from two-column lines, parsing the first column as hex. A status interface that maps a status ID to a display name is being introduced next to matching action and territory interfaces. SkillList and ZoneList each gain a one-line forwarder to their existing lookup, and I follow the same pattern here. BuffList takes on the new interface with a method that simply calls GetBuffNameByID.

I am not duplicating the dictionary access or renaming the old method. Forwarding keeps existing IBuffList callers working and means unknown IDs, the hex parsing and reload behaviour stay exactly what the buff lookup already does. Whoever registers BuffList for injection probably also needs to expose it under IStatusList; that still needs a look. A test should check that, for loaded and unknown IDs alike, the status lookup returns the same result as GetBuffNameByID.